The device parameter editor in the DeviceDataHandler module refers to members by unclear names such as pid, ppf and ppg. These names do not match the controls and handlers the form actually uses, so the module is hard to read and is probably out of step with the rest of the form. The ordinate text box should be enabled and disabled together with its label and checkbox. Loading a parameter should rerun the caption and ordinate validation. The module should build cleanly.

The enable-state method works out `editable` from whether the group is a DeviceParameter marked `byDesigner`. It then sets `enabled` from `editable` and `OrdinateCheck.Checked`. With that value it toggles the label and something called `pid`, while the checkbox itself follows only `editable`. Next to OrdinateLabel and OrdinateCheck, the control meant here is plainly OrdinateTextEdit, so I point the call at it. The name `pid` is unclear, and I don't want to keep a second reference to what is probably the same text box. When a parameter loads, the code swaps the unit caption handler and then calls `ppf` and `ppg`, passing CaptionTextEdit and OrdinateTextEdit with EventArgs.Empty. Those are the caption and ordinate validation handlers, so I call them by descriptive names that say what they do. I still need to confirm that the form's event wiring uses those same names. In OnFocusedRowChanged I drop the `this.` before UpdateDeleteButtonState. That method is probably static, which I still need to check.

The sibling file in the same namespace also has name clashes. IDeviceDataHandler exists in more than one imported namespace, and `Size` is ambiguous, so I alias the interface to GarraTix and fully qualify System.Drawing.Size. A test should check three things. Toggling OrdinateCheck should enable and disable the ordinate text box and its label together. A designer-owned parameter should leave all three disabled. Loading a parameter should refresh the validation state of both text boxes.